The tests read stored option values straight from the registry under Software\Veldavia\CodePsy\Options. That path is written out in several places across the test files, and the only shared reader is hardwired to LicenseCode. Tests should read any stored option one consistent way, so the key path lives in one spot.

Right now OptionsTests has a private Stored() that opens Software\Veldavia\CodePsy\Options under Registry.CurrentUser and returns only the LicenseCode value. The other test file does the same thing by hand, twice: once for Padding and once for LicenseCode. That is why it imports Microsoft.Win32. So the path string is repeated, and the helper can't serve any value other than the licence code. I'll have Stored take the value name and make it internal, so the other test class can call OptionsTests.Stored("Padding") and OptionsTests.Stored("LicenseCode") within the same test assembly. I'm not building a separate shared helper class, because a single small method doesn't justify one.

The existing calls in OptionsTests then pass "LicenseCode" explicitly. In the other file, the Microsoft.Win32 using goes away, though I should confirm nothing else there still needs it. The helper still throws if the key doesn't exist, the same as before. The assertions keep the same expectations: byte arrays for LicenseCode and the bool-as-string form for Padding.